When several docked elements share the left, top or bottom edge, the chart reserves space only for the last one it visits, so larger bars get clipped or overlap the plot. Only the right edge behaves correctly today. The adornment that layout creates is also never released, leaking resources.

In the docking loop, the Right case already takes Math.Max of the current DockInsets.right and num. The Left, Top and Bottom cases simply assign num. With two or more bars on one of those sides, each one overwrites the inset, and the final value depends on iteration order rather than on the widest bar. I want all four sides to keep the largest extent seen. I could instead sum the sizes, but Right is the existing model and maximum is what it uses, so I'll match it. The insets are presumably reset before the loop, though that still needs a check. Otherwise the maximum would carry over from earlier layouts.

The method also creates an adornment when flag2 is set and never disposes it. I'll dispose it through IDisposable just before returning, after PaintBars and the ClientRect reset, since nothing uses it after that point. This matches the ImageAttributes disposal being added elsewhere. A test should dock a small and a large bar on the same left, top or bottom edge and check that the inset equals the larger size whatever the order.